Two problems show up in the library manager's tree. First, renaming an asset group saves the tree's label text as the name. Because the tree shows a group as "GroupId Name", the group ID can get copied into the stored name and then repeated on every later rename. Second, changing a filter does not update the tree at once, so nodes that should be hidden or shown stay as they were. Renames should store only the name, and filters should take effect right away.

When an asset group is renamed, the code sets ag.Name to CommonUtilities.Truncate(SelectedBasicOrganisationalObject.DisplayName, 100). The tree labels a group "GroupId Name", so if the edited DisplayName still carries that prefix, the stored name ends up including the ID. I will build the prefix from ag.GroupId plus a space. If the edited text starts with that prefix, I remove it before truncating. Otherwise I keep the text as it is, since the user may have deleted the prefix while editing, and a null name goes through unchanged. Truncation still happens afterwards, so the 100-character limit applies to the bare name. A test should rename a group whose label carries the prefix and check that the stored Name does not include it. It should also check that text without the prefix, and text longer than 100 characters, are stored as before.

SetFilters calls RefreshFilter on every node in AllObjects and then raises a change for RootOrganisationalUnits. Re-announcing that property probably does not make the tree's collection views filter again, which is why nothing changes until the tree rebuilds. I will replace that call with a call on libraryControl that refreshes the views of the root and member collections, which are what the pane's tree shows. That method needs to exist on the library control, so that class has to be checked or extended. A test should toggle a filter and confirm the visible nodes change straight away.